The prop skills check for all-immune monsters through an actor method with an unclear, meaningless name. This makes the targeting rules hard to read and to keep consistent across props. The check should read clearly without changing which monsters a prop can hit.

HammerSkill's DoWork and CheckSkillCanEffectMonster both exclude targets that are null, dead, or carrying ActorBuffState.eAllImmune. The immunity test goes through `bda`, a name that says nothing about what it does. The same call appears in the other prop skills: ice crystal, key gift, petrify, and the two killer skills. So the fix belongs at the actor level. That means renaming the buff query on the actor to something self-describing, along with its debuff and state-change neighbours, rather than adding a local helper or comment in each skill. Another wrapper would leave the unreadable name in place.

This is a pure rename, so behaviour should not change. The null and eDied checks stay as they are, and DoWork still skips base.DoWork. Every caller of the old name has to be updated in the same pass, or the build breaks. That includes any overrides in MonsterBase or elsewhere, which still need a look. A test should confirm that an eAllImmune monster is still rejected by both methods and that a live, non-immune one is accepted.